The level editor component no longer builds against the current engine and game APIs. Its calls and types for boot and replay, typed preference reads, entity destruction, the entity-to-scene-object link, layer indices on entities and camera-index calculation have all moved or been renamed. Its dot-spot methods also do not hook into the shared spot-building base, so code that asks the base for dot spots does not reach the editor. I want the editor to compile again and to behave as before: selection, layer moves, delete, mirroring, placement, dot previews and replay all unchanged.

Today the editor talks to the older surface. It replays and toggles UI through GameContext.getGame(). It reads preferences with an untyped Preferences.get and a default value. It destroys entities through GameContext.Entities.destroyEntity and reaches each entity's scene object through an EntityTransform component. It reads an entity's layer from LayerData.Layer and gets mesh camera indices from SelfFlipComponent.calculateCameraIndex. Its spot handling is a plain public CreateSpot(entity, dot, ISelectionListener) plus GetSpots(). None of these match what the rest of the project now exposes, so the file fails to build. The level object already writes LayerData.myLayerIndex in addEntity and resolves EntityObjectLink there, which tells me which names are current.

Most of the work is a mechanical swap, and I want to keep behaviour identical. The boot object takes over replayLevel and showUI. Boolean preferences (ShowTechnicalUI, DefaultDecor, AutoSelectLayer) go through getBool with the same true defaults. The DotColor_ lookups go through getString with the same empty default, so the fallback to GetSpotFrame still triggers when no custom colour is set. Every EntityTransform lookup becomes EntityObjectLink with its Key. The X/Y mirroring on Home and End, the arrow-key nudge, the zoom-scaled drag, and the rubber-band pivot test keep their arithmetic. The preview created for a dot is positioned with setPosition, which now takes a Vector3, so I wrap the same 0, 0, num values rather than changing the Z formula. The entity-destroy call and the camera-index helper are now reached as GameContext.Entities.a and RotationComponent.A. Those names are unclear to me, so I want to confirm they take the same arguments and do the same thing before relying on them.

For spots I could keep CreateSpot and GetSpots and add thin overrides that forward to them. That leaves two names for one thing, though, and the comment in the add-dot path already explains the visibility rule in terms of the spot method's name. So I rename the methods to override addSpotForDot and getDotSpots directly and update that comment. The base signature takes a SpotBuilder listener, while SetupSpot still needs an ISelectionListener, so I cast. The only in-file caller passes `this`, which is fine. Any other caller that passes a SpotBuilder that is not also a selection listener would throw, and I should check the other callers of the base method.

Delete needs care about order. The editor removes the entity from the level and destroys its scene object through the link. It then updates the Z order and only then destroys the entity. The level object's removeEntity explicitly leaves both alive, so the editor must keep doing both destroys. Copy-clearing of the clipboard and the destroy handlers on dot previews use the same new destroy call.

Layer moves read myLayerIndex. Moving down still skips entities already on layer 0, and moving up still skips those at getLayerCount() - 1. Cloning during drag adds the clone at the source's myLayerIndex. Auto-select-layer on click passes myLayerIndex to SetActiveLayer.

Beyond a clean build, a test should check a few things. Adding a dot to an entity whose dot is hidden in the editor creates no spot, and getDotSpots returns the editor's list. Clicking an entity with AutoSelectLayer on activates that entity's layer. Delete leaves neither the object nor the entity behind. Home and End negate X and Y respectively. A dot preview lands at the grid layer Z plus the source Z, the action's Z offset and the dot's Z. With no preference stored, the technical UI, default-decor and auto-select defaults are all still on.